Several image routines in this class use local names that say nothing about their content, and that makes them hard to read and review. The grayscale conversion calls its colour matrix "nozzle". The swirl and rotation code keep sine and cosine in variables named instringR and instringX. The deskew angle code has an opaque "ab". The GDI monochrome conversion juggles bmp3, bitmapHBitmap and bitmapHBitmap2. Some lines also carry casts that do nothing. I'd like these locals renamed to describe what they hold and the pointless casts dropped, with every routine's behaviour and output staying exactly the same.

In the grayscale routine a ColorMatrix named nozzle holds the 0.3/0.59/0.11 weights and is handed to ImageAttributes.SetColorMatrix. ApplySwirl and the rotation routine that follows it each compute a sine and a cosine of gammaAngle plus Atan2 of an offset from the centre. They store these as instringR and instringX, then use the cosine for the x coordinate and the sine for y. The rotation routine also names the implied fourth corner p3xx/p3yy, which sits oddly next to p0x, p1x and p2x. The deskew code stores 2·Sxy/(Sxx−Syy) in ab and takes Atan of it halved. ConvertViaGdiMonochrome takes bmp3 and has two HBITMAPs whose names don't show which is the source and which is the 1bpp DIB section. None of this is wrong. The names are just unclear.

I'm going with names that state the role of each value. nozzle becomes grayscaleMatrix, instringR/instringX become sine/cosine, and p3xx/p3yy become p3x/p3y to match the other corners. ab becomes tanDoubleAngle, since the code takes Atan of it and halves the result to get the angle. bmp3 becomes bmp, and the handles become sourceHBitmap and monoHBitmap. I'm not restructuring anything else, such as factoring the repeated rotate-a-corner math into a helper or hoisting the repeated Math.Min offset expressions. That would change the code's shape, and I want this pass to be a purely mechanical rename that is easy to check.

Along the way I'm removing casts that have no effect. Width and Height are already int, so (int)bmp.Width / 2 is the same as bmp.Width / 2. Math.Sin and Math.Cos already return double. Image.FromHbitmap already returns Bitmap, so the (Bitmap) cast goes too. I'm keeping the (double) in (double)2 * sum_xy. I can't see how sum_xy and the other sums are declared, and if they are integer types that cast forces floating division, which makes the existing ±Infinity comment hold. Dropping it might change behaviour, so it stays.

The rename has to be complete within each method. In the rotation routine sine and cosine are reassigned twice, for the second and third corners, so every use needs updating. The swap matters most: cosine must feed the x coordinates and sine the y, exactly as instringX and instringR did now. The same applies to p3x/p3y in the bitmap size calculation and the three Offset calls. ConvertViaGdiMonochrome is public, so renaming its parameter to bmp could break any caller that passes it by name. That probably needs a grep, along with updating the param tag in its XML doc comment. The misspelled lenght_from_center and maped_x/maped_y remain. I could fix them too, but I'm keeping this pass to the names that obscured meaning.

The locals are method-private, so nothing outside these methods can depend on them. The only external surface is the one parameter name. None of the Russian comments reference the old names.

Since nothing should change, a test should pin output equality. Run grayscale, swirl with a few angles including zero, the rotation at several angles, the deskew angle estimate, and the monochrome conversion on fixed inputs, then compare pixel data and returned values against results captured beforehand. For rotation I'd also check the output bitmap dimensions, because a swapped sine/cosine or a wrong p3 would show up there first. For the deskew angle I'd include an input where Sxx equals Syy, so the infinity path is still exercised.